There is no single way today to walk a set of screen elements together with everything nested inside them. Code that must visit every element on a screen, including the children of containers at any depth, has to write its own recursion. We want one shared, depth-first walk for this.

The contracts extensions give helpers on IContainerElement, such as DoesSupportAbsolutionPositioning, but nothing that flattens an element tree. Callers that need every element (search, validation, selection over nested containers) probably each repeat the same recursion over IContainerElement.Children. I'll add an extension on IEnumerable<IElement> that yields each element and then, if it is an IContainerElement with non-null Children, recurses into those children, depth first and in order. It needs System.Collections.Generic.

A generic helper that takes a getChildren function is being added in another assembly. Reusing it here would mean this contracts project referencing that one, and I'm not sure that dependency is wanted. So I'll write the few lines directly. Edge cases are a container whose Children is null and a non-container element, which must yield only itself. Tests should cover yield order for nested containers, empty input and null Children. Existing hand-written walks need a look to see if they can switch over.